The CFDI version setting is referred to by several different spellings across the invoicing screens, and this form still uses its own. Every screen should refer to the 3.3 setting by the same consistent name, so that the project builds against the standardised version list and the 3.3 payment check and invoice query selection keep working as they do today.

This form compares gGeneralConfig.CFDVersion against CLS_GeneralConfigInfo.eCFDVersion.v33 in three places. The first gates the payment lookup, together with oComprobanteInfo.Version being "3.3", before the Total/Saldo comparison. The other two choose the invoice query when Campos is empty or not. Sibling screens reach the same version through other member names, such as V3_3, Version33, eCFDv33 and CFDv33. The version list is being unified on one naming scheme, CFDI22, CFDI33 and CFDI40, so the old v33 reference here has to move to the unified 3.3 name or the form will stop compiling.

I am only swapping the member name, not adding an alias for the old spelling. Aliases would keep the inconsistency that causes the trouble. The conditions themselves stay as they are. This form still checks only the 3.3 version, and its Total-versus-Saldo logic and data-source order are untouched. I still need to confirm that the renamed member carries the same underlying value as v33, since stored configuration probably persists the number. A test should pin down three things. With the configuration at 3.3, a 3.3 invoice whose Total differs from its Saldo triggers the payment lookup. A Total equal to its Saldo skips the lookup. Both query branches pick their version-specific path only under the 3.3 setting.